When a video container is asked to fetch again while an earlier fetch into it is still filling, it can report its fetch as complete too early. The earlier fetch thread ends and marks the container complete, and readers then treat the new fetch as done before it has filled anything. The container should count as complete only when the most recent fetch has actually finished.

In the container's fetch method, bFetchComplete is set to false near the top, before the previous fetch thread is aborted and joined on mTFetchThread. That previous thread marks its own fetch complete as it ends. So the order runs like this: the flag is cleared, then the old thread finishes during the join and sets the flag back to true, and then the new fetch starts. When the method returns, the container already reports IsFetchComplete for work that has not happened. I want to clear the flag only after the join and after mAbortContainerFetch is reset. Then nothing from the old thread can set it afterwards.

Guarding the flag inside the thread with some kind of generation check would also work, but moving one assignment is smaller. The comment about spans lying wholly before second 0 still holds, because in that case no thread starts and the flag stays false. For the test, I play a file, pause, and reach the container through reflection. I call fetchVideo twice in a row, then assert that IsFetchComplete is false right after the second call, and that it turns true later once that fetch finishes.